The LorlaTra control draws each supported language with its own line-drawing method, but the names of those methods say nothing about the language. This file has DrawCodeLine, which actually handles Visual Basic, and DrawCommentLine, which actually handles batch scripts. Elsewhere there are names like DrawLine2, DrawLine3 and DrawKakko. Anyone working on the highlighter has to trace the syntax-type dispatch just to find which method renders which language. The method names should state the language they draw.

In this file, DrawCodeLine colours a line using Visual Basic rules and tracks whether it is inside a string. DrawCommentLine is the batch-script version, using batch tokens, a remark keyword, and bold commands. Both names are misleading. "Comment" suggests the method draws comments, and "Code" could mean any language. The syntax-type setup assigns the delegates under confusing names too, CaretposChangeHandlerState and BeforeCaretposChangeHandlerState. Across the control's partial files the drawers are generic or numbered, so the mapping from language to method only lives in that dispatch. I'm renaming DrawCodeLine to DrawVbLine and DrawCommentLine to DrawBatLine, to match the Draw<Language>Line pattern the other files move to (DrawJavaLine, DrawCobolLine, DrawCSharpLine and so on).

The method bodies and signatures stay exactly as they are. Only the identifiers change. Prose references have to change as well, or they will point at names that no longer exist: the batch method's summary says it is "the batch-script form" of the VB drawer, and a comment in the end-of-line marker code says "As in DrawCodeLine". Every delegate construction that names these methods must be updated, including the VisualBasic branch and probably a batch branch in the syntax-type switch. A rename has no runtime effect. The real check is that the project compiles and that each syntax type still binds its original drawer, because swapping two drawers by mistake would still compile while highlighting the wrong language.